The shared GameOperationParam parsers are switching their result parameters from out to by-reference passing. The get-SM-card window still calls ParseParam_GET_SMCARD the old way, so it no longer compiles. It needs to keep showing the correct player and card.

Right now ParseParam declares WhoID and ReceivedCardDBID without initial values and passes them as out arguments. That was fine while the parser had to assign every output. The parsers now take their results by ref, like the other game-operation windows use them. A ref argument must be definitely assigned before the call, so I initialize both locals to 0 and pass them by ref.

I use 0 because the sibling windows (GetStarCard, EndGameWarning's BlockIdx, UseSMCard) use the same default. Probably a parser that leaves an output untouched then yields 0 rather than garbage, but I still need to check what the parser actually does with short lists. CardAnimator.SetCardInfo still receives the same two values. A test should check that a well-formed GET_SMCARD parameter list still passes the right WhoID and card DB ID to the animator.